In the Droid app, the bindable metadata for VisualStateGroup registers only an activator. It exposes no properties, so bindings and XAML-driven code cannot reach its Name or States by name. The type should expose both, like the other framework types in the project.

Right now the builder for VisualStateGroup creates the bindable type and, when needed, adds an activator through CreateInstance. It then returns with no properties registered. Anything that looks up members by name through this metadata, such as binding or markup setters, finds nothing on VisualStateGroup. That probably breaks visual state setup once the app builds its states from XAML. The same gap exists on VisualState, Storyboard, Style, Grid and the others, and those get the same kind of registration.

Name is a plain CLR property that can be read and written, so I register a getter and a setter that cast the instance to VisualStateGroup. States is a collection that the markup fills in place, so it gets a getter only, with a null setter and the IList<VisualState> type. This matches how the Grid definitions and Style.Setters are handled. I don't route these through DependencyObjectExtensions as the TextBlock properties do, because they are not backed by dependency properties that I can point to. A test should check that Name can be read and written through the metadata, and that States can be read but has no setter.